The band tool draws either a white or a black band, depending on the draw mode, yet its width setting and the engine routine it calls are named as if only a black band exists. The names should say "band" generically so the code reads correctly for both colours.

Right now the canvas exposes BlackBandWidth, default 20, and the engine has ApplyBlackBand. Both are already used for white bands too. When the mode is DrawMode.BandWhite, the preview pen turns semi-transparent white and the color passed in is Color.White. The doc comment still says BlackBand. So the names are out of date, and they point whoever reads the code toward a limit that does not exist. Adding a separate white-band width would split one setting in two for no reason. A rename is the honest fix: BandWidth and ApplyBand, and the summary becomes 白帯／黒帯.

The rename touches more than the canvas. The property declaration, the preview scaling in the paint code and the call on mouse-up all change, along with the engine method and its comment. In this form, the 帯幅 NumericUpDown getter and setter must point at BandWidth, with the range kept at 1 to 1000. Other callers of ApplyBlackBand or BlackBandWidth probably exist and still need a search, including any saved settings that might key on the old name. Nothing changes in behaviour, so the build passing is the main check. A test could confirm that white and black bands use the same width.